After picking equipment for a slot, the equipment item list can come up with some items still hidden or still unselectable. That list is opened without a reference item, yet it keeps restrictions left over from the previous picker session. Each load of the select panel should begin with every item visible and checkable. This matters so that opening the plain equipment list after attaching an item shows items such as "Flame Blade" again.

Right now IgnoreView and IgnoreCheck are set only inside the branch that runs when checkableItemIndex is nonzero. The ZZDP_UserEquip objects in loadOrderByList are shared between sessions. So when the panel loads with checkableItemIndex equal to 0, as the plain equipment list does, the flags stay at whatever the last reference-item session left. The same leak affects materials inside the branch: they keep their earlier flags unless bShowEquipMaterialItem is false, in which case they are hidden. Clearing the flags when the panel closes would depend on every exit path. Clearing them only in the zero case would still leave materials carrying old flags. Resetting both flags to false on every item at the start of each load, before the nonzero branch runs, covers both cases with one step.

The existing comments say the flags are kept, so they need rewording. The test should attach 2001 to a slot. It then opens the slot's picker, which hides items not below 2001, and confirms. Finally it opens EQUIP_ITEM_LIST_SCENE and asserts that the name label shows "Flame Blade".